Two user-facing faults need fixing, with regression tests that hold them in place. First, if the diary's database file is unreadable at start-up, the error message appears but the splash screen stays open and the main window never finishes fading in, so the app looks hung. The splash should close, the error should show, and then the window should appear normally. Second, the week label numbers Monday 29 to Wednesday 31 December 2025 with a week from the old year, when ISO numbering puts those days in week 1.

In fMain's start-up error branch, the code reports the exception through CheckFalsePositive and MessageBox.Show, and does nothing more. The splash from SplashLib.Splasher is never closed, and Timer_Opacity is never enabled, so Opacity never reaches 1. The fix is to close the splash before the message box, so the box is not hidden behind it, and to enable the opacity timer afterwards. To test this, I write a non-database text file at AppData.Location.GetDataDir() plus SoftwareDesc.DataBaseName. MessageBox.Show blocks, so a WinForms Timer dismisses any open form whose type name is "MessageBoxForm". Then I show the splash, create and show fMain, and pump with TestData.Pump until Opacity is at least 1. The test also asserts that no Splash remains in Application.OpenForms.

The label calls GetWeekOfYear with FirstFourDayWeek and Monday. That does not match ISO for the last days of December, which belong to week 1 of the next year. Numbering each date by the Thursday of its own Monday-based week fixes this, because that Thursday always lies in the ISO week's year. The existing 2027-01-01 check, "S53 - J1 - 53", must still pass. I add 29 December 2025 expecting "S1 - J363 - 1": the week is 1, and the day stays DayOfYear of the real date, 363, not the Thursday's. That pins down both parts of the mask.